The title forms paint their header with the style class's darkest colour and brush, but these seem never to be set, so the header would paint with an empty colour or a null brush. There is also no shared bold header font. Both should be ready before any form draws.

The static style class exposes get-only auto properties such as PreColor4DarkDarkDark, PreBrush4DarkDarkDark and PreBrush4Light. Get-only auto properties can only be assigned in an initializer or a static constructor, and the darkest pair probably has neither. So a title form that reads them gets an empty Color and a null SolidBrush. I am adding a public Font property for the window header and one static constructor that sets the font (the family of SystemFonts.DefaultFont, 14pt, bold), the colour (32, 32, 32), and a brush built from that colour. I could use property initializers instead. But the brush depends on the colour, and a constructor makes that order plain and puts the shared GDI setup in one place.

These objects are static and shared for the life of the process, so callers must never dispose them. Call sites that create their own pens or brushes should wrap them in using blocks. The other properties, such as PreBrush4Light, still need a look to see whether they are assigned anywhere. A test should check that the font is non-null, bold and 14pt, that the colour equals (32, 32, 32), and that the brush colour matches it.